The desktop screens need small view-model shapes that don't exist yet. Pick lists need an entry pairing a value with its display text. Drop-down filters need a "no filter" choice. The product form needs a tax picker that includes "no tax category". Lists need tick boxes. The bar setup screen needs a per-category print station that shows when it differs from what was last saved. Without these, each screen would roll its own.

This file holds small option records like CustomerOption with its WalkIn default. I'll add the new shapes beside it in the same style. PickListItem carries an object Value plus Text, because pick lists hand back different kinds of thing. FilterOption uses a null string Value to mean "no filter". TaxOption uses a null Id for "no tax category" and exposes a None instance, the way CustomerOption exposes WalkIn. These three stay immutable records because nothing about them changes after they are built. CheckOption and StationRow are different: the user edits them, so they derive from Bindable and raise change notices through Set. CheckOption's Value is an object so it can hold either a day number or an id.

StationRow is built from a StationDto. Its Station starts out null-coalesced to an empty string, and it keeps a separate Saved copy, with IsChanged defined as the two differing. Both setters turn null into "" so that a cleared box compares equal to a saved empty station. Both setters also raise IsChanged, because that value is derived from the two fields. After a save, the caller probably sets Saved to the current Station. That caller still needs checking.

Tests should pin down three things. Setting Station to a different value makes IsChanged true and fires its notice. Setting Saved to match brings IsChanged back to false. Null input behaves the same as empty.